The two red status labels that warn " - 未接受到数据！ -" when no data has arrived are too short, so the Chinese text gets clipped and is hard to read. The warnings should show in full so users can clearly see that nothing was received.

In the designer-generated InitializeComponent, lbl_check sits at (163, 60) and lbl_ac_check at (586, 60). Each is sized 119 by 12, with centered text and a red foreground. At 12 pixels high, the CJK glyphs in " - 未接受到数据！ -" don't fit vertically in the default font, so the tops or bottoms are cut off. The width of 119 seems fine for the string, so only the height needs to change.

I'll raise the height of both labels to 16 and leave width, location, alignment and tab order alone, so the two warnings still line up with each other. I'm not turning on AutoSize. Because the text is centered in a fixed box, resizing to fit the text would make the labels shift around. The 4 extra pixels grow downward from y=60, so I still need to check that nothing directly below them gets overlapped. To verify, I'll open the form and confirm the full warning text shows without clipping at the usual DPI setting.